The drawing, cam-profile and save routines are cluttered with casts that do nothing, such as subtracting `(float)5.0` to centre the joint and cam-centre markers, or casting the loop index to `double` before it is multiplied by `Math.PI`. There is also stray whitespace and a misindented line in the save routine. This makes the code harder to read and review. I want these spots tidied so they read plainly and are indented consistently. Drawing, cam calculation and the saved file must behave exactly as they do now.

Several places carry casts that add nothing. When markers are drawn for fixed joints, moving joints, the output joint at `IndexOM` and the cam centre, the code subtracts `(float)5.0` from `TI.ToX(...)` and `TI.ToY(...)` to centre a 10×10 `FillPie`. In the cam profile loop, `theta` is built from `-(double)i * Math.PI / 180.0 * Lambda`. The code that computes the centreline tangent has the same pattern, and the field setup writes `(float)Margin` before adding a float product. Each one makes the reader stop and check whether a conversion is needed.

I plan to drop the casts and use plain integer literals. C# promotes the operands in each case. The loop index `i` runs from 0 to 359. `-i * Math.PI` is an integer negation followed by a multiply by a double, so it gives the same value as the cast version, and overflow cannot happen in that range. Adding `Margin` to `(float)MaxY * FieldScale` already yields a float. For the markers, subtracting 5 from a float coordinate gives the same float, so `FillPie` still binds to its float overload. That holds only if `TI.ToX` and `TI.ToY` return float, which is probably the case but still needs a look. If either returned int, dropping the cast would move the call to the integer overload. I am not adding a shared marker-drawing helper. That would change structure, and the aim here is only to make the existing lines read clearly.

In the save routine, I will delete the two empty lines after the `StreamWriter` is opened and bring `sw.WriteLine(IsCam)` in line with the other writes. The writes keep their order and their content, so saved files stay byte-for-byte the same. Whitespace inside the method does not affect what is written.

Nothing outside these expressions needs to change. To check the result, I would render a mechanism with fixed joints, the output joint and the cam centre shown, and compare the images before and after. I would also compare the cam profile points produced over the full 360 steps, and save a file to confirm it is identical to one written by the current code, including the trailing `IsCam` line.